An InfiniteProduct throws every frame when its overridden part spawn points are missing or have been destroyed, because the emission origin is always moved to the lowest one. Closing an InfiniteProduct can also hide a cap that is already showing. The product should keep working with missing spawn points, and closing it should always leave the cap visible.

Each frame the per-frame update moves partSpawnPoint to whatever GetLowestSpawnPoint returns. That method walks overriddenPartSpawnPointPositions and reads each entry's position.y with no null check, so one destroyed or unassigned Transform in the collection throws. If no entry qualifies, the result is probably null, and the caller reads .position on it anyway. I'll fix both places. In the loop I'll skip null entries, which Unity's overloaded null comparison also catches for destroyed objects. In the caller I'll keep the result in a local and only assign the position when it isn't null, so partSpawnPoint stays where it was. Falling back to some default position would be worse, because the existing point is already a sensible origin. I still need to check whether GetLowestSpawnPoint returns early when there are no overrides, since that path should not change.

The close branch calls capGameObject.SetActive(!capGameObject.activeSelf). That toggles the cap, so a cap that is already active gets hidden even though the product is being closed. The intent is clearly to show the cap on close, so I'll call SetActive(true). IsOpened = false and the HandleOpenCloseEvents call stay as they are. Tests should cover an override list containing a null or destroyed transform, an override list where every entry is missing (partSpawnPoint must not move), and closing with the cap already active (it must stay visible).